The org chart and workflow server code assumes that every ULTOCLib and ULTSECLib object it creates is a runtime-callable COM wrapper, and it unconditionally calls Marshal.ReleaseComObject on them. When one of these objects is a plain managed object, the cleanup call throws instead of freeing anything, and calls that actually succeeded fail or report errors. Cleanup should free real COM objects as before and skip everything else silently. The client-views lookup also has to match the current GetClientViews signature, and the group and department classes should name the ULTOCLib types explicitly.

Across this file, each method follows the same pattern. It creates a ULTOCLib.OrgChartClass, or a ULTSECLib.SecurityClass in the validation path, calls one or more methods on it, and then calls Marshal.ReleaseComObject on it right before returning. The call sits on the success path, or on both branches as in the group lookup and the client-views method. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if OrgChartObj is a managed implementation rather than an RCW, the work has already finished, and the cleanup line then throws. That exception either ends up in the surrounding catch and turns a good result into a failure, or, since many of these methods only catch COMException, escapes to the caller.

The fix I want is the narrowest possible: release only when Marshal.IsComObject reports true. Real COM objects behave exactly as before, and managed ones are left to the garbage collector. I considered wrapping the whole method body in a try/finally with one release helper. That would make the paths tidier, but it would change control flow in a lot of methods I'm not otherwise touching. Some of them, like the two-return group lookup and the three-branch client-views method, release at several exits on purpose. An inline guard at each existing call site keeps every exit path the same, and it reads the same way in every file. The two finalizers in the WFServer classes need the same guard too, because an exception thrown from a finalizer is much worse than one thrown from a normal method.

There is one more thing in the client-views method. GetClientViews is currently called with out nIsDefault and out obj. The ULTOCLib signature probably takes those last two parameters by reference, so the call has to pass ref. nIsDefault is already set to 0 before the call. I still need to check that obj is definitely assigned before the call, because ref requires it where out did not. If it is not, I'll initialise it to null. The code after the call reads obj through GetView5, so that behaviour doesn't change.

Other files change for the same reasons. The WFServer view-saving code and the task list classes get the same guarded release, including the finally blocks that release objEngine, objQuery, objUserExprA and objUserExprB. Those blocks already check for null first, so the IsComObject check just nests inside that. The group and department classes currently use unqualified OrgChart, OrgChartClass and IOrgChart. I'll qualify those as ULTOCLib.* so it is clear which library they bind to. Probably some other type with a clashing name is now in scope there. I should search the whole solution for any remaining bare ReleaseComObject calls so I don't miss one.

Edge cases: a null reference passed to IsComObject throws ArgumentNullException. At the call sites in this file the object has just been created with new, so it can't be null there. The finalizers and finally blocks already check for null. When the object is not a COM object, skipping the release is correct, because there is no reference count to decrement.

For tests, I'd like a check that a method like GetPersonID or ShortNameToFullName returns true and fills its out value when the org chart object is a managed, non-COM instance. The old code would throw at cleanup in that case. I'd also confirm that with the real COM server the objects are still released. The client-views path should be tested both when GetView5 succeeds and when it falls back to CreatDefaultView, so that all three release sites are covered.